The hazards after the third tutorial section sit too close to it. The Barrel, Spool, Ramps and pattern point should each move 10 units further down the track, so players get more room to react. The rule and job tests that teleport near these objects must still land where they are meant to.

Right now the level layout in Scenes puts Barrel at 130, Spool at 160, Ramps at 190 and PatterPoint at 220. The tutorial3 track piece at 100 and winPoint at 400 stay where they are. Moving the four later objects each by 10 shifts them all together, so the gaps between them stay the same. Only their offsets from the objects that stay put change. Several tests use hard-coded z values tied to the old positions. In RuleTests, SpoolsAndRampsKillInEveryState teleports 5 units in front of the Spool (155) and the Ramps (185). APatternPointBehindThePlayerSpawnsNothing teleports to 220.5, just past the pattern point. In JobTests, a Teleport to 212 comes before asserting that one Pattern and one RunningEnemy spawn.

I keep each test's offset from its target the same by adding 10: 165, 195, 230.5 and 222. Each test then still checks what it did before. A Spool or Ramps kill happens in every movement state. A pattern point just behind the player spawns nothing, with enemycount staying zero. A pattern point just ahead spawns exactly one enemy. Other tests that depend on these z values probably need a look too.